Several helper methods in the ModbusManager utilities use misspelled or misleading local and parameter names. These include `BtotalCount` as the byte-array parameter of `Bytes2Int`, `addesslist` for the host address list, `descsp1` for the DES provider, and `encrypryWriter` for the stream writer. The names make the code harder to read and search. I want them corrected to plain, accurately spelled names that say what each value is. Behaviour, signatures apart from parameter naming, and output must stay exactly as they are.

`Bytes2Int` folds a byte array into an int by multiplying the running total by 256 and adding each byte, most significant byte first. Its parameter is called `BtotalCount`, which suggests a count rather than arbitrary input bytes. It is probably a leftover from one caller's use. The intranet-IP lookup stores `Dns.GetHostEntry(hostName).AddressList` in `addesslist`, and the encryption helper names its writer `encrypryWriter` and its provider `descsp1`, though no second provider exists. None of these names affect logic. They are just typos or misleading labels. A sibling file has the same kind of issue, where a high byte is held in a variable named `height`. I'm doing that rename alongside, so the whole cleanup reads consistently.

I'm keeping this to pure renames and not touching the surrounding logic in the same pass. That includes the order of the flush calls in the encryption routine and the string comparison on `AddressFamily`. Mixing behaviour changes into a rename makes both harder to review. Every renamed identifier is a local or a parameter, so nothing outside these method bodies references them. The one caveat is the parameter of `Bytes2Int`: in C# a caller could pass it by name. I still need to search for any `BtotalCount:` named argument before renaming. Any such caller would stop compiling.

Because the intent is no functional change, tests should pin current behaviour. For `Bytes2Int`, they should check big-endian accumulation, for example that {0x01, 0x00} yields 256, and that an empty array yields 0. For the encryption helper, the Base64 output for a fixed input and key should stay the same.